On the AP document matching form, the Search button in the note search group is still called simpleButton1, a designer default. Its click handler is already butFindNote_Click, and the invoice search button next to it already has a meaningful name, butFindInv. The generic name makes the designer code hard to read. It also forces UI tests to click the note search button by a meaningless control name. Give the button a descriptive name that fits its purpose and matches the invoice search button. Its look, position, caption and behaviour must not change.

The form declares a SimpleButton field named simpleButton1. InitializeComponent creates it, adds it to groupControl5 next to labelControl1, cmbDocType and groupControl6, and sets Location to (289, 25), Size to 75 by 30, TabIndex to 1 and Text to "Search". It also sets Name to the string "simpleButton1" and wires Click to butFindNote_Click. So the handler already has the intended name, but the field and the runtime Name do not. Nothing is broken functionally. The button is simply the odd one out beside butFindInv.

I will rename the field to butFindNote. That matches both the handler and the convention the invoice button already follows. I will change every reference in the designer code: the field declaration, the construction, the Controls.Add call, the section comment and the property block. The Name property string matters too. Tests look controls up by their Name string, not by field name. If I renamed only the field, any lookup by name would quietly keep pointing at "simpleButton1". Location, size, tab index, caption and the handler wiring stay exactly as they are, so the layout and behaviour are unchanged.

Other code that touches simpleButton1 will need updating. Code-behind referring to the field would fail to compile, which makes it easy to catch. String lookups will not fail at compile time, and the UI test that sets cmbDocType to "Credit Note" and clicks the button by name is one of these. It must now click "butFindNote" and still find the M8-CN1 row in gridNoteList. I should also search the project for any other "simpleButton1" strings tied to this form, and probably any resource entries that use the old name.